The plate part location group join dataset in StructPart still uses an outdated revision subtype and import rule. Its DataLayerTrigger names GEN_RevisionSubType.LocationPartTable, and the LocationGUID link to HULL_Locations imports with CopyOnlyDataAddedBeforeFill. It should follow the same revision and import conventions that the sibling StructPart datasets are moving to, so that revisions are classified the same way and location links import consistently.

Right now the only trigger on this set calls dbo.STRUCT_spPlatePartLocationGroupJoinTrgUpd for added, deleted and modified rows, keyed on PlatePartLocationGroupJoinGUID. It records the revision under GEN_RevisionSubType.LocationPartTable. The comment says a change here revises the parent group's location part data. The sibling datasets are dropping their table-specific subtypes for shared names like PartAssembly and PartMirror, so this one should tag its revisions as PartLocation. The stored procedure name, the row states and the key column stay the same. Only the subtype passed in changes. I'll check that PartLocation exists on the enum and that nothing else still uses LocationPartTable before I assume it can go.

The LocationGUID foreign key points to HULL_Locations in MideRo.DataLayer.Hull.dll and imports with CopyOnlyDataAddedBeforeFill. The mirror-part links elsewhere are moving to ImportBehavior.Required, and this cross-assembly location link should match. The catch is that Required probably makes import stop when the referenced location cannot be resolved, where before it quietly copied only data added before the fill. The summary comment above the property describes the old behaviour and has to be reworded.

A test should check two things. It should confirm the trigger is registered with PartLocation for all three row states. It should also confirm the LocationGUID attribute reads back as Required, and that an import with a missing HULL_Locations row behaves as Required intends.